Quantities, prices, VAT rates and amounts read from imported invoice files parse correctly only when the machine runs a comma-decimal culture such as Polish. On other cultures they come out wrong or as zero. The importer should read these numbers the same way whatever the OS regional settings are.

The code replaces "." with "," and then calls decimal.TryParse with the current culture. That works on a Polish locale. On an en-US machine the comma is taken as a group separator, so "1.5" turns into "1,5" and parses as 15. Other cultures can fail outright, and the caller then falls back to zero or null. The dependency on the thread culture is the real cause. I will reverse the normalization: turn commas into dots, then parse with NumberStyles.Number and CultureInfo.InvariantCulture. Both "1,5" and "1.5" then give 1.5 on any machine. Setting CurrentCulture globally would also work, but it would silently affect unrelated formatting.

The same idiom appears in the Liber, Makro, MarkoBabyProducts and Faktura models and in the VAT-rate lookup, so all of them need the same fix. A value that uses both thousands and decimal separators, such as "1.234,56", now turns into "1.234.56" and fails to parse. That was probably never handled well before either. Tests should pin down both separators under a non-Polish culture.